Error dialogs across the code look up their caption and message text by bare numeric indices, such as 43 and 44 for the card-limit case. Nobody can tell which string a call shows, and an index mix-up goes unnoticed. Call sites should say which message they mean by name.

In the CARD_NUM_LIMIT_OVER branch, the handler fetches the dialog caption and message with JallelixStringList.GetString(Category.Error, 43) and 44. It then opens a CARD_RECEIPT_ERROR_2 YES_NO dialog and waits until the dialog finishes. Nothing at the call site tells a reader what 43 and 44 refer to. The same pattern repeats elsewhere: 1/4 for communication errors, 22/23 for the unknown-error dialog, 48/49 for storage errors.

I'm replacing each number with a named value under JallelixStringList.Error, here ARMAMENT_FRAME_OVER_CAPTION and ARMAMENT_FRAME_OVER_CONTENT. I'm keeping the GetString signature so no call changes behaviour, and every other file needs the same swap. Those names must resolve to exactly the old indices, which I still need to confirm in the string-list definition. Some spots, like index 30, stay numeric for now. A test should check that each named value returns the same text as the number it replaces.